In ArmySymbol, the private Vector2 field named `vec` gives no hint that it holds the offsetMax value for the health bar's RectTransform. Give it a descriptive name so the bar-sizing code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ArmySymbol keeps a private Vector2, `vec`, which Awake sets to zero. The bar-setting method fills it after clamping value to between 0 and 1. Its x is -(130 - 130 * value) and its y is copied from RectBar's current offsetMax.y. It is then assigned back to rect.offsetMax. The field exists only to avoid building a new Vector2 on each update. It always stands for the bar's offsetMax, but the name `vec` hides that, so a reader has to trace its use to see its purpose.

I'll rename it to `barOffsetMax` and keep the cached field rather than switching to a local new Vector2, so allocation behaviour stays the same. The declaration, the Awake initialisation and the three uses in the bar method all change together. Since the field is private and the file's other lines don't use it, nothing outside this class should need touching. Behaviour, including the clamp and the 130 width constant, is unchanged.